The Presentation class in PresenterCore exposes a few public members with misleading names. The load progress event is spelled LoadProgessChanged, with a letter missing. The event raised when a touch manipulation moves the selected layer is called MyEvent, which says nothing about what it does, while its siblings are named rotationTouch and scaleTouch. The PDF loader's method is called LoadAsync even though it runs synchronously, and its parameter is named for XPS. These names confuse anyone wiring up the designer. I want them to describe what each member does, with no change in behaviour.

Today the designer's main window subscribes to presentationWindow.Presentation.LoadProgessChanged in two places, each time with a handler named Presentation_LoadProgessChanged. In the first of those places it also subscribes TranslationTouch to MyEvent, next to rotationTouch and scaleTouch. Inside Presentation, the manipulation-delta code raises MyEvent when the translation is nonzero. LoadProgessChanged is a custom event whose add and remove route to ProgressChangedEvent. The PDF branch of the load code calls PdfLoader.LoadAsync. That method opens the document in a using block and walks the pages, so it is synchronous despite its name.

None of this is a functional bug. The problem is that the public surface does not say what it means. MyEvent gives no hint that it fires on translation, and the misspelling spreads into every subscriber and handler name. I am renaming the event to LoadProgressChanged and renaming MyEvent to translationTouch so it pairs with rotationTouch and scaleTouch. I am keeping that lower-case style rather than moving to PascalCase, because a wider casing change would break more callers than this cleanup needs. On PdfLoader, LoadAsync becomes Load and its xpsFilePath parameter becomes pdfFilePath, since "Async" would suggest the caller can continue before the pages exist. The code right after the call checks Slides.Count, and that check depends on the load having already finished.

In the main window, both subscription sites move to the new event name. The handler becomes Presentation_LoadProgressChanged, and the comment in the .tpr branch that names the event is updated to match. The add and remove accessors keep pointing at ProgressChangedEvent, so the routed event itself does not change. While I'm in the layer code I am also inlining the temporary RoutedEventArgs variables in the visibility setters and retitling the rotation/translation region. Those edits are cosmetic.

The second subscription site in the main window does not attach TranslationTouch. I am leaving that as it is, since this work is about names and not about wiring. Any other subscriber to the old names, elsewhere in the solution or in XAML, would fail to compile after the rename. A build should catch these, but a search for LoadProgessChanged, MyEvent and LoadAsync is still worth doing.

A test should check that loading a file still raises LoadProgressChanged and ends at 100, including for a PDF with no pages, which reports 100 directly. It should also check that a touch manipulation with nonzero translation raises translationTouch exactly once per delta.